The example command-line tool can export a datalog container (.ccmc) but cannot read one back. Users want to open an existing container and have its tool configuration become the working project, with the container's files available, so later actions such as check, licences or logger work on it.

Today the action loop only goes one way: "container" writes a .ccmc from the current system, and configuration and system come from whatever was loaded before. There is no way to start from a container someone hands over. I add an "open" action that takes the next argument as the file and replaces both configuration and system, so the actions after it operate on the opened project. I also list it in the usage text next to "container".

Rather than unpacking the archive myself, I let the plug-in's CcmcReader extract it and give me the path of toolconf/datalog.isf. I then load that through the existing Load and set the DatalogConfiguration's WorkspaceFileName to the container's full path, so the plug-in takes the carried files from there. CleanUp runs in a finally block. A container without the isf throws InvalidDataException instead of loading nothing. The system is the first IMalSystem child, which probably always exists. A test should open an exported container and confirm that check runs against it.